On the section design screens, three things go wrong. Choosing a section after the screen has resumed a few times redraws the sketch several times. Opening the minus-section dialog can leave the earlier dialog in place. A section whose stored dimensions do not parse crashes the design step instead of telling the user. Each selection should redraw once, only one dialog should exist, and bad section data should show a short message and stop.

In this fragment the ItemSelected handler that calls ShowSketch is attached inside PopulateSpinner. Every refill of the section list adds another copy, so after repeated refills one selection runs ShowSketch several times. The fix is to attach that handler once, in the setup code next to the existing SpinnerHandler subscription. PopulateSpinner then only sets the adapter. I keep it as a separate handler rather than folding it into SpinnerHandler. SpinnerHandler also serves the bolt diameter spinner, and the sketch should only be tied to the section spinner.

The removal of the old fragment builds a transaction but never commits it, so the old fragment stays added. I need to add Commit. In the input check, GetSecDim can throw FormatException when stored section data does not parse. I'll catch that there, toast error_section_data, and return false so the design stops early. That string resource probably has to be added to the resources.

The sibling fragments have the same three faults, and I'll apply the same pattern to each. Where GetSectionParam returns null after a parse failure, they need null guards.

A test should cover these points. After several refills, one selection calls ShowSketch exactly once. After reopening the dialog, only one fragment exists under the tag. A section with an unparsable dimension yields the toast and a false result, not an exception.